The group-invitation request control still imports the old `GroovieLib`, `BriraRex.Core.Data` and `BriraRex.Core.App` namespaces and refers to a bare `AppInstance`. The program's core now lives under one `BriraRex.Core` namespace, with the running instance reached through the `App` class. The control no longer compiles against that layout and needs to follow it.

The control fills its details text, sets up `groupImageSelector` for the group in `info.idGroup`, and relabels `declineButton` to "Abstain" when the current user is not the creator of that group. It gets the connection manager and the current user through an unqualified `AppInstance`. It imports `GroovieLib`, `BriraRex.Core.Data` and `BriraRex.Core.App`. The core has been gathered into `BriraRex.Core`, and other code such as `GroupImageSelector` and `InviteControl` now goes through `App.AppInstance`. So I switch the usings to `Grouper.GroovieLib` and `BriraRex.Core`, and qualify each `AppInstance` use as `App.AppInstance`.

I could add a `using static` directive for `App` to keep the bare name. Writing `App.AppInstance` matches the sibling controls and is clearer. The behaviour stays as it is, including the "Abstain" label, which the reject handler reads back. I still need to check the rest of this file for other bare `AppInstance` uses or types from the dropped namespaces. A test should confirm that a non-creator still sees "Abstain" and a creator keeps the original label.